On printed POS receipts, the long warning messages for failed transactions (the network-failure notice, the Alreren completion warning, and the service-failed-but-card-charged notice) do not come out left-aligned. These are multi-line paragraphs that staff and customers have to read carefully to avoid duplicate charges. They should print left-aligned so they read as normal text. There is also an unused namespace import to tidy up alongside this.

In the failure branch of the receipt printer, three calls to PrintLongText pass only the message and this.iWidth. Which branch runs depends on IsAlrerenTransaction and, for Alreren, on whether Cards.Count equals 1. Since no alignment is given, the text takes whatever PrintLongText does by default. That default probably suits short headers, but it is wrong for paragraph-length warnings. I don't want to change PrintLongText's default, because other callers likely rely on it for centered or otherwise aligned output, and changing it would shift layout across every receipt. The narrower fix is to pass PrinterAlignment.Left explicitly at these three call sites. That assumes PrintLongText has, or gets, an overload or optional parameter that accepts a PrinterAlignment, and I still need to confirm its signature and how it applies alignment to each wrapped line.

The message strings themselves stay exactly as they are. I'm also dropping the `using WW.Data;` import here. The same cleanup happens in sibling printer files, and a separate file drops its `using WW.Common.Services.Labels;` import. I need to check that nothing in this file still needs a type from WW.Data, or the build will break. For edge cases, wrapping at iWidth must still break cleanly on long tokens like the phone number, and left alignment shouldn't leave stray padding on the last line. A test should pin down that, in all three branches, each wrapped line starts at column zero and none is longer than iWidth.